The 006 checks refer to several names on the DSS licence enum in the tester's Enums namespace, such as All, AnalyticsService, Cadaster, SignService and StsLicense. None of these exist today. Each of those names should mean the DSS licence, so the checks resolve and run against the existing value.

Today the licence enum has MonitoringCenter = -2, None = 0, Base = 2 and Dss = 2 + 4, and Dss carries a Description attribute. It has no member for any of the names the 006 checks use, so those checks cannot resolve them. Those names are just other ways to say "the DSS licence". I will declare them as aliases equal to Dss rather than give them new values. A new value would invent licence levels that nothing else understands. The test-set enum gets the same treatment with its own Dss aliases, and ParamStateEnum gets aliases onto Changed, Incomplite and Loaded.

The catch is that duplicate values change reflection. Enum.GetName and ToString on the value 6 may return an alias instead of Dss. Any code that looks up the Description by name could then miss "Центр мониторинга для DSS". Enum.GetValues and GetNames also pick up the extra entries. Any dropdown or iteration over the enum still needs a look. A test should pin down that each alias equals Dss, and that the description shown for the DSS licence is unchanged.